Uploading mailboxes from mbox files or folders, and exporting search results, fails quietly. A folder can stop partway with nothing in the log and no error shown. One bad search-result message ends the whole export. Cancel is ignored until a folder finishes. Mbox files stay locked after an upload. Uploading the same folder tree twice does not reuse the existing container folder. The progress bar also stops at 20 for any large mbox. Failures should be logged and reported, good messages should keep going, cancel should respond promptly, and files should be released.

Right now every per-folder upload routine in ProgressWindow wraps its work in a `catch (Exception)` with an empty body. Any failure in one of those routines simply disappears. The failure could be a bad mbox, a `Convert.ToInt32` overflow on `Node.Count`, a second failed `ReadNextMessage`, or a server error. The same happens at two other inner catches that are also empty. The archive-dialog handler only acts when the message equals the exact "Cannot get folder information…ErrorFolderNotFound…" text, and it drops everything else. The result is that a folder can stop halfway and the log shows nothing. The top-level method also lacks a general `catch (Exception)` that fills `Error` and sets `Result = DialogResult.Error`, so unexpected failures never reach the caller in the form the search export already uses.

I want three layers of handling. In each folder routine, `OperationCanceledException` gets rethrown, so cancelling still ends the whole run. Any other exception is written to `LogFilePath` with the folder's `Node.Name`, and the run then moves on to the next node. The inner catches that were empty now rethrow, and so does the non-matching branch of the archive handler, so those errors reach the folder-level logging. At the top I add a final catch that records `ex.ToString()` in `Error`, sets the error result and logs the message, just as the search export does. I prefer this to per-message logging everywhere, because the mbox loops already have their own inner handling, and the aim here is to stop losing errors rather than to restructure those loops.

While I trace the per-message path I see a probable cause of real failures. After `message.Save(s, SaveOptions.DefaultMsg)` the MemoryStream is left at its end, so `MapiMessage.FromStream(s)` probably reads nothing. I reset `s.Position = 0` before every such call. Also, each `FileStream` opened for an mbox is never disposed, which keeps the file locked, so those become `using var` declarations. For cancellation, I add `cts.Token.ThrowIfCancellationRequested()` at the top of every mbox read loop and every EML file loop. Now that the folder catch rethrows cancellation, this check stops the run between messages instead of after the whole folder.

The container-folder branch calls `CreateFolder` without checking whether the folder exists. On a repeated upload that probably throws, and the empty catch used to hide it. Once errors are logged, that becomes a visible failure, so I check `FolderExists(Parent.Uri, NodeName, out folder)` first and create the folder only when it is missing. I still need to check whether the log line "Created Folder" should change wording in the reuse case. For now I leave it as it is.

Two smaller fixes come along. `ProgressMaximum` is set to at most 20 whatever the build, so on a normal build the bar fills early. I apply that cap only under `App.IsDemo`, which is the same condition the read loop already uses to stop. In the search-result export, one try block surrounds the whole `foreach` over `viewModel.Messages`, so `failed` can never go above 1. I move the try inside the loop so each message is logged and counted on its own. I also fix the comments that describe the old silent behaviour.

Tests should check that an mbox upload actually appends messages, which covers the stream-position reset. A corrupt mbox should produce a "Folder : name, Error :" log line and should not stop later folders. Cancelling during a large mbox should end the run promptly with cancellation rather than an error. Uploading the same tree twice should reuse the existing container folder. The mbox file should be openable for writing after upload. A search export with two bad messages out of several should report `failed == 2` and export the rest.